In the guild warfare helper selection screen, pressing back or confirming a helper pick with no caller-supplied back view sends the player to a generic confirm view. It should instead return them to the guild warfare team selection screen they came from, so the flow stays coherent.

GuildWarfare_SelectHelper_View has two exits that go through ViewController.SwitchView. One is BackPressed. The other is the primary-button callback that sets keepOverrideTeam to true after a helper is chosen. Both fall back to ViewIndex.CONFIRM when _backViewIndex is ViewIndex.NONE. That default does not belong to the guild warfare flow, so a player who entered without an explicit back view lands on an unrelated screen.

I'm changing the fallback in both places to ViewIndex.GUILD_WARFARE_SELECT_TEAM and leaving the NONE check and the explicit _backViewIndex path alone. The two exits have to change together so they stay consistent. I'll keep the existing ternary rather than adding a helper. The other selection views, such as GuildWarfare_SelectSingleAttackTeammate_View, are getting the same mode-specific fallback. A test should check that with _backViewIndex set to NONE, both a back press and a confirmed helper pick switch to GUILD_WARFARE_SELECT_TEAM, and that a non-NONE back index is still honoured.